The test projects each carry their own private reflection helper for reaching internal and private members: Jobs6Kit, Jobs2Kit, Kit, and hand-written GetMethod/Invoke calls. These copies drift apart in how they match arguments and unwrap exceptions. Tests should all go through one shared helper so that behaviour stays consistent and only one copy needs upkeep.

In this Jobs6 test, the layer setup calls OnCreateNew, sets the private "changes" counter, and in the finally block unregisters the layer's "animator" from Player. All of this goes through Jobs6Kit, which is a per-namespace class. Jobs6Kit walks base types, matches methods by name and argument count, accepts a null argument for any parameter, and rethrows the inner exception. Other namespaces use Kit or Jobs2Kit. Those probably do something close to the same thing, but they may handle edge cases differently. For example, the Jobs2 call to UnRegisterObject passes an extra null argument. I'm deleting Jobs6Kit and routing every call through UiKit, which other tests already use for Add.

This file only needs renames: Call, Get and Set keep the same names and argument order. The shared SceneEditor helper needs the same rename. I still need to confirm that UiKit.Set falls back to the "<name>k__BackingField" field the way Jobs6Kit does, because "Editor" or "GUIOffset" may be auto-properties. I also need to confirm that UiKit.Call unwraps TargetInvocationException, so that assertions still see the real exception. The test itself should keep passing as it is: the profile file is deleted, a flush with no changes does not recreate it, and after "changes" is set to 5 a flush writes it again.